Creating an ad-hoc script or health check task is allowed too freely. When a task spans several environments and tenants, one matching environment/tenant pair with TaskCreate and MachineEdit is enough to pass. When a task names a worker pool and also deployment targets or an environment, WorkerEdit is never asked for. Every pair should have to grant the permissions, and worker-scoped tasks should always require WorkerEdit.

Right now the per-permutation check builds a result for each environment/tenant pair from ForEachScopePermutation, combining the project result with the MachineEdit result, and then folds them with AnyAreAllowed. A principal who holds TaskCreate only for one tenant in the first environment still passes for a script that targets that tenant in two environments. The fix is to require every pair, so I fold the results with And (Aggregate over left.And(right)) instead of AnyAreAllowed. One thing to look at: Aggregate with no seed throws on an empty sequence. The comment says that with no environments each tenant is paired with any environment, so the sequence probably always has at least one item, but I want to confirm that.

The worker check has a precedence problem. The condition reads as restrictedToDeploymentTargets || (!restrictedToWorkers & checksAlreadyDone), so restricting to deployment targets skips WorkerEdit even when workers are restricted too. I'm rewriting it as !restrictedToWorkers && (restrictedToDeploymentTargets || checksAlreadyDone) and updating the comment to match. The sibling restriction classes have the same two patterns and need the same edits. Tests should pin two cases: a single-tenant script across two environments where TaskCreate covers only one is vetoed, and a health check naming both an environment and a worker pool throws UserDoesNotHaveAccessException when WorkerEdit is missing.